In GoldTopUp, the local holding the receiver's gold sequence number before the exchange is called `loads`. The name doesn't say what it holds, so the check that waits for the exchange to close is hard to read. Rename it to say it is the receiver's starting gold sequence. Behaviour stays the same.

The method snapshots several sequence counters before the trade: `giverWindow` and `receiverWindow` from the exchange state, and `question` from the dialog. It also takes the receiver's gold sequence, which it stores as `loads`. Later, the wait on the receiver's session accepts the closed exchange only if the partner is the giver and either `amount` is zero or the receiver's gold sequence has moved past that snapshot. "loads" suggests a count of loads, not a gold sequence, so the purpose of that condition is unclear when reading it. I'm renaming it to `receiverGoldSeq`, after the `receiverRead` it comes from and the `Gold?.Seq` field it reads.

This is a pure rename. The default of 0 and the strict greater-than comparison stay as they are. I need to update every use inside the method; the wait predicate is the one I know of, and the `Log` helper's anonymous object is worth checking for a reference too. No test change is needed beyond confirming the build still passes.